In the command-line harness, a game that asks to quit does not end the session, and the harness keeps reading input. Looking up an object by a "Root/child" path also fails when GameObject.Find does not find it. Both should work so that scripted runs behave like the real game.

The REPL loop trims each line, skips blanks and comments, echoes the line and calls Run. It stops only on a typed "quit" or "exit". When game code itself asks to quit, say from the title screen's exit popup, that request probably only shows up as a "quit" entry in Engine.Lines, and the loop ignores it. I want to clear Engine.Lines before each command and break afterwards if "quit" appears. Clearing per command keeps an older quit request from ending a later command. I do the check after the catch, so a command that throws can still end the session.

Find first tries GameObject.Find. If that fails, it walks Engine.Roots() and does a deep name search. A name like "TitleManager/Panel_exit" then never matches, because FindDeep looks for that whole string. When the name starts with a root's name followed by a slash, I can resolve the rest with that root's transform.Find. This gives exact, scoped lookup without a new search routine. The title setup will create a "TitleManager" root for tests that use this form. A test should assert that the root-qualified path resolves to the intended child.